The extras install tests decide whether they created the resources folder, so cleanup knows whether to remove it, by checking the directory of SystemConfig.GetResSourcePath(""), not the directory that actually holds the templates package. When the two differ, the flag is wrong, and Dispose either leaves the folder behind or removes one it shouldn't. The flag should reflect whether the package's own directory existed before the test ran.

Right now `_resourcesCreated` is set in a field initializer from `Path.GetDirectoryName(SystemConfig.GetResSourcePath(""))`, while the package path `_package` comes from `GetResSourcePath(LogicExtras.SourceTemplates)`. If the templates source sits in a subfolder, or the empty argument resolves differently, those two directories don't match. Then the flag doesn't say whether the package's directory was missing, and the `Dispose` cleanup that probably keys off it acts on the wrong assumption. I want the existence check taken on `Path.GetDirectoryName(_package)` so that the same path drives both the check and the cleanup.

I'm moving the check into the constructor, after `_dir` is created, and leaving the field readonly. I could have kept it as a field initializer that references `_package`, but C# doesn't let one instance field initializer read another. The constructor also makes the order of evaluation explicit. `_dir` is a unique temp folder, so creating it first doesn't change the result. A test should confirm that a package directory that was absent before the test is gone after `Dispose`, and that one that already existed is left in place.